The snapping scroll view has three problems. If its setup call is not made before the first frame, it throws a null-reference error. After a drag of more than half a cell, it often jumps one item too far: a -500 px drag with 220-px cells should move 2 items, as the code comment says, but it moves 3. The glide back to centre also depends on frame rate, so it moves at the wrong speed. I want setup order not to matter, drag counts to match the documented rule, and snapping to move at a steady speed.

Today `Update` calls `SetStartPostion` whenever `isInit` is false. That method ends by invoking `endDataViewAction(centerDataIdx)`, and its own comment admits the delegate is null unless `InitScrollCenter` has already run. I'll make `Update` skip the start-position step until `endDataViewAction` is non-null. I prefer this to null-guarding only the invoke, because positioning the content before `InitScrollCenter` has chosen `centerDataIdx` would be premature anyway. The comment on `SetStartPostion` then needs rewording to describe the new timing.

The horizontal move count is meant to subtract half a cell from the drag distance and then round up. With a drag of -500 and `cell_space_horizon` 220, the current expression computes 500 - (-1)(110) = 610. That adds half a cell instead of removing it, and ceil(610/220) gives 3. Flipping the sign on the half-cell term gives 390 and a count of 2, which matches the comment. The case below half a cell returns before this line and is unaffected. The vertical branch probably has the same formula and still needs a look. A test should pin the -500/220 case to a count of 2, its mirror at +500 to -2, and a drag just over half a cell to a count of ±1.

The centring step subtracts `preCenterTransPos / (velocity * Time.deltaTime)`. Dividing by deltaTime makes the step larger at higher frame rates, and the step size is tied to the remaining offset rather than to `velocity`. I'll change it to `preCenterTransPos.normalized * velocity * Time.deltaTime`, which moves at `velocity` units per second toward centre. Two things still need a look: a fixed step can overshoot near the target, so the surrounding `distance`/`leftDistance` stop logic must end the motion cleanly, and a zero offset normalizes to zero, so that case is harmless.